The wizard cannot connect to any SQL Server that does not accept the built-in "sa" login with no password. It always connects as that user on the local machine. When the connection fails, it shows the error and tries again forever: the status window stays up, and there is no way out short of killing the process. I want to set the login in the application's configuration file, under a Login setting, without rebuilding. When the connection fails, I want to be able to retry or give up and close the wizard cleanly.

Today the form's loading code builds the master-database connection string with "user id=sa" written into it. It runs "exec sp_databases" to fill cbodatabase, then sets constr from the first listed database. Any exception is shown with MessageBox.Show(ex.Message, this.Text), and the enclosing loop runs again. The only exit is a successful connection, so a wrong login or a stopped server traps the user behind the status form. The same "user id=sa" fragment is built again in cbodatabase_SelectedIndexChanged once isloaded is true, so there are three copies to keep in step.

For the credentials I'll read ConfigurationManager.AppSettings["Login"] and put its whole value in place of the fixed fragment. That way the setting can hold either "user id=...;password=..." or "Integrated Security=SSPI" without the code knowing which. A separate setting for the user name would just bake in one style again. This needs a using for System.Configuration, and the project probably needs a reference to that assembly. App.config must also carry a Login entry. If the key is missing, AppSettings returns null and the concatenation leaves an empty segment between the semicolons. What that does at connect time still needs a look, so I'll ship a default value rather than rely on it. All three builders must change together. Otherwise the first constr and a later reselection would log in differently.

For the failure path, I'll keep the retry loop but ask with MessageBoxButtons.RetryCancel. Retry falls through and loops as before. On Cancel I close objfrmStatus, close this form and return at once. Returning matters: the code after the loop closes objfrmStatus again and would otherwise carry on into a form that is closing. Retry still shows the raw exception message, which is enough to tell a login error from an unreachable server.

Tests should pin down four things. With the server unreachable, Cancel closes both forms and the wizard never opens. Retry attempts the connection again and succeeds once the server is up. The configured Login text appears in constr, both after the first load and after choosing another database in cbodatabase. No "user id=sa" remains anywhere in the built strings.